The render-device enum members are being renamed to upper-case names (CPU, GPU), and a rendering engine is being renamed. Code in the command handlers that still uses the old member name stops compiling. Bring the rendering-method toggle up to date so the project builds again and behaves as before.

In the command handler that cycles the rendering method (RealTime, then Hybrid when CPU only, then Synced, then back to RealTime), isUsingGpu is computed by comparing viewportViewModel.CurrentRenderDeviceMode with RenderDeviceMode.Gpu. The view models now return RenderDeviceMode.CPU and RenderDeviceMode.GPU. The old mixed-case members are probably gone from the enum, so this reference no longer resolves. The only fix needed here is to compare against RenderDeviceMode.GPU. I don't want an alias or a string comparison, because that would keep two spellings for the same thing alive.

The meaning stays the same. Hybrid still does not count as GPU. A Stellar device mode also does not count as GPU, just as the old Optix mode did not, so the cycle should still take the CPU-only path in that case. I should search the other handlers for Gpu, Cpu, CPUOnly, GPUOnly and RenderEngine.Optix and update them too. A test should check that the GPU mode counts as using the GPU in the toggle and that the CPU, Hybrid and Stellar modes do not.